The task pane toggle and the ribbon group states do not follow what happens in the Outlook main window. The code reads the ribbon through the inspector, but our ribbon belongs to the explorer. Selecting a mail item should update the groups. Hiding the pane by other means should uncheck the task pane button.

Right now every lookup goes through Globals.Ribbons[this.inspector].OutlookRibbon. That covers the loops that walk tab.Groups for olMailItem versus other item types, and the handler that copies this.taskPane.Visible onto btnTaskPane.Checked. OutlookRibbon is the ribbon we show in the explorer, so a lookup keyed on the inspector probably yields nothing useful. The ribbon state never reflects the selection or the pane's visibility.

In the item-type branch I key the lookup on the explorer reference that is already in scope there. The visibility handler runs as an event with no such reference at hand, so there I use Globals.ThisAddIn.Application.ActiveExplorer(). One edge case needs a look: ActiveExplorer() can return null when only an inspector window is open. With several explorer windows open, the active one may not be the window that owns this pane. Any other uses of this.inspector for ribbon access should be checked too. A test should pin two things. Selecting mail versus non-mail items changes the groups in the explorer ribbon. Closing the pane through its own close button unchecks btnTaskPane.